The pending-card check is hard to read: the local card variable is declared with a long, fully qualified type name, and its name nearly duplicates the type's name. I want this tidied up so the logic is easier to follow, with the pending-card result left exactly as it is.

Today the method picks CurrentActiveCard if it is set, otherwise CurrentHotCard. It stores the choice in a local named eBTCard, declared as TALMEBEX.ClinicServicesDataModule.Interface.BusinessEntities.cEBTCard. If that local is non-null, it searches cEBTRemoteIssuanceList for issuances with status "NOTS" or "AVAL" and checks their food items. The namespace prefix makes the declaration long, and eBTCard reads almost the same as the type. I will declare the local simply as cEBTCard and rename it card, both in the null check and in the query source. Nothing else changes: the active-over-hot precedence, the status filter and the first-use date test stay the same.

The short name has to resolve to the ClinicServicesDataModule type. So I need to check that this file already has a using for that namespace, or add one here. I also need to make sure no other cEBTCard is visible from this namespace, which would make the name ambiguous or bind to the wrong type. Existing tests of the pending result should pass unchanged. Those tests should cover active-only, hot-only and no-card cases, and items under statuses other than "NOTS" or "AVAL".